Creating a receipt from a stocktaking breaks when a stocktaking row refers to a material that can no longer be found. It should go through and show that line as "UNKNOWN" instead. Separately, when the receipt type is an inter-warehouse transfer, the total written to the inventory book (knjiga popisa) has the wrong sign: it is booked as a positive charge, like an ordinary receipt. It should be booked with the opposite sign, both for catering and for other businesses, so the book's balance stays correct.

In the loop over materijaliUInventuri, `a` comes from man.vratiMaterijalKaoObjekt and is used at once. Its price and VAT fields are filled from the stocktaking row, and a.CijenaSPDV is computed from them. Only after cek.napraviKorak() does the code check `a == null` and substitute a Materijal with MaterijalOpis "UNKNOWN". By then a null `a` has already been dereferenced, so a missing material throws instead of reaching the fallback. The fix is to move the same placeholder right after the lookup, before any field assignment, and drop the late check. I keep the placeholder behaviour as it is. Skipping the row would silently change the totals, and aborting is the failure we have today. A test should run a stocktaking whose MATERIJAL_ID no longer resolves and assert that the receipt is produced with an "UNKNOWN" line, priced from the row values.

The second problem is at the end, where kpm.upisiIliIzmjeniZaduzenje_PrimkeCommand records the total. The non-catering branch passes sveukupnoMaloprodajnaArtikli and the catering branch passes ukupnoNaPoreznimNormativima. Neither branch uses vrstaUlaznoIzlaznogDokumenta for the amount, so an inter-warehouse transfer (Konstante.primkaVrstaMedjuskladisnica) is booked with the same positive sign as a normal receipt. I compute one sign factor, -1 for that type and 1 otherwise, and multiply both amounts by it. Doing it once keeps the two branches consistent. The description text from vratiOpisKnjizenjaPrimka still receives the type and stays unchanged.

I still need to check that upisiIliIzmjeniZaduzenje_PrimkeCommand accepts negative amounts without its own sign handling, or the correction would cancel out. Tests should cover both the catering and non-catering paths for a transfer, expecting a negative booked amount, and an ordinary receipt type, expecting the unchanged positive amount.